Every method that checks a device index reports an out-of-range index the same roundabout way. It copies the error constant into a ulong local and then casts that to int. This is noisy. It also depends on the project's overflow setting: if the build uses checked arithmetic, the cast can throw instead of returning the error code. I want an out-of-range DevIdx to always set _LastError and return the same int error value, with no exception under any build setting. The caller-visible result should stay exactly as it is today.

Each device-facing method starts with err set to HT_ERR_LIB_HTComLib_NO_ERROR and then checks DevIdx. Most compare it against _DeviceCounter, and the reset routine compares it against a fixed 6. When the index is out of range, the method assigns HT_ERR_DevIdx_OUT_OF_RANGE to a local ulong named temp, casts temp to int, stores that in both _LastError and err, and returns err. The same block appears in fifteen places.

The detour through a ulong local tells me the error constant probably does not fit in an int. A direct (int) cast of the constant would then be rejected at compile time. The cast through a variable gets past the compiler, but it is a run-time conversion, so the overflow-checking context decides what it does. In the default unchecked context it keeps the low 32 bits, which gives the negative int the callers presumably expect. If overflow checking is ever turned on for the project, the same line throws OverflowException exactly where an error code should come back. That turns a clean error return into a crash.

The fix I want is to cast the constant itself inside an unchecked expression. It yields the same bit pattern the current code produces in the default context. It removes the dependence on the compiler setting and drops the throwaway local.

I considered three other options. The first is to change the type or value of HT_ERR_DevIdx_OUT_OF_RANGE so it is an int. That would ripple into every other place the constant is used or compared, and other code may rely on its current type, so that needs a separate look rather than being folded in here. The second is to wrap each method body in an unchecked block, but that widens the scope and could hide real overflows elsewhere in those methods. The third is a small helper that sets _LastError and returns the code. That would be tidier, but it is a larger restructuring than this needs. A per-expression unchecked cast is the narrowest change and keeps every method's shape, including the early return.

For edge cases, the assignment chain must keep writing the same value to both _LastError and err. The return must stay immediate, so nothing after the guard runs for a bad index. The reset routine bounded by 6 rather than _DeviceCounter keeps its own bound. Only its error-reporting line changes, and its comment about working before any device is counted still holds. I also need to make sure the unchecked cast truncates exactly the way the old ulong-to-int conversion did. If the constant is a uint or ulong whose value sits above int.MaxValue, both approaches take the low 32 bits, so the resulting int matches. I should confirm the constant's declared type to be certain, because a long or a value beyond 32 bits would still truncate identically but would be worth knowing about. No other files need to change, since the returned value and the stored _LastError are the same as before.

A test should call one of these methods with DevIdx equal to _DeviceCounter, and the reset routine with DevIdx equal to 6. It should assert two things: the return value equals unchecked((int)HT_ERR_DevIdx_OUT_OF_RANGE), and _LastError holds the same value afterward. Running that test in a build with overflow checking enabled pins down the main point, which is that the out-of-range path returns the code and never throws.